The helpers on ExportHelper are plain static methods, so callers have to write ExportHelper.FormatEnumValue(value, type, quote) rather than calling them fluently on the value. I want FormatEnumValue, RemoveTemplateFunctions and GetTypeParamsForIntegration usable as extension methods on a string, a sequence of DataType and a TypeMeta, matching how sibling helpers are called, so generator code reads more naturally.

Right now ExportHelper is an ordinary class holding static utilities: FormatEnumValue quotes only string-typed enum values, RemoveTemplateFunctions passes null through, and GetTypeParamsForIntegration returns null when a type has no type params. C# allows extension methods only in a non-generic static class, so I make the class static and put `this` on the first parameter of each of the three methods. Their bodies and semantics stay the same. Other helpers such as FindAllMemberRefs and SplitByXor get the same treatment so the style is consistent. I keep explicit static calls working: the topics generator still calls Declarations.Helpers.ExportHelper.FormatEnumValue fully qualified, including from the new default-value code.

Making the class static breaks any code that instantiates ExportHelper or derives from it. That still needs checking across the project. A new extension on string or IEnumerable<DataType> could also collide with or shadow existing extensions that have the same name and shape, so call sites should be checked for ambiguity. A test should pin down that calling the method in extension form and calling it statically give the same result: a string enum value gets quoted, a number value stays bare, and a null input still returns null.